When a segment is cut with the "copy" option but the source and target files have different formats, the audio is stream-copied into the wrong container, so the cut file is broken or ffmpeg fails. Cutting should still work then, re-encoding to the target format, while same-format cuts stay fast.

Right now GetSegment adds " -acodec copy" to the ffmpeg arguments whenever its copy flag is true, with no regard to the formats. One caller passes true unconditionally, cutting voiceFileInfo.tempPath into a segment that is uploaded afterwards, and I'd have to check each call site to know whether the extensions ever match. Rather than make every caller compare formats, I'll have GetSegment itself clear copy when Path.GetExtension(src) and Path.GetExtension(dst) differ. That way the flag means "copy if possible", and the doc comment should say so.

The comparison should ignore case, so ".MP3" and ".mp3" still count as the same format. If both paths have no extension, both return an empty string, so copy stays as the caller asked. I need to check that System.IO is imported in this file so Path resolves. A test should confirm that matching extensions in any case still pass -acodec copy, and that differing extensions drop it even when copy is true.